The shop popup's content-building and clearing code declares temporary locals that are used only once. These include a weapons list, an NPC list named _npcList that breaks local naming style, and a single-use SlotsButton in ClearContent. Tidy these spots so the code reads more directly, without changing what the shop shows or how slots are cleared.

In the weapons tab branch, ShopUI assigns WeaponsManager.Instance.Weapons to a local List<Weapon> before looping over it. The NPC branch does the same with NPCManager.Instance.AllNpcCharacters into _npcList, whose underscore prefix suggests a field, which is misleading. ClearContent fetches a SlotsButton into a local only to call Clear on it. None of these locals is reused, so I will iterate the manager properties directly and chain the GetComponent call. This is purely a readability change.

Behaviour should stay the same. The property is read once when the foreach starts, just as the local assignment did. The NPC loop still runs after NPCManager.Instance.ParseData(RootUI.selectedLevel), so it sees the freshly parsed list. ClearContent already throws a NullReferenceException if a child has no SlotsButton, and chaining the call keeps that. The List<> type names are no longer needed at these spots, though the using directive probably stays for other code. No test changes are needed, but a quick check that both tabs populate and clear correctly is worthwhile.